Incoming frames from the DSC panel are trimmed wrongly. The parser cuts one character too many, so each frame loses part of its checksum or data. The raw line handed on for handling still carries checksum characters, which muddies anything that reads it. On connect, the driver asks for a status report before the panel's zones and partitions are known, so their states have nowhere to land. Received frames should keep their full data, and zones and partitions should exist before their states arrive. Callers of the panic command (060) also need clear names for the fire, auxiliary and police key numbers, not bare 1, 2 and 3.

The receive handler decodes the bytes to ASCII and calls Substring(0, Length - 2). Its comment says this drops the CR and "one more character", and that what is left is code, data and the two-character checksum. That cannot both hold. With the LF already gone, a frame is code, data, two checksum characters and CR, so dropping two characters also cuts one checksum character. Whatever later slices the command and parameter out of withoutCrc, probably assuming a full two-character checksum at the end, then loses the last data character. I will trim only the CR. That makes the five-character minimum (three command digits plus two checksum characters) correct, and an empty frame is now the only case that throws on the Substring.

ParseCommandAsync currently gets withoutCrc as its raw-line argument, which includes one checksum character. I will pass command plus parameter instead, so handlers and logs see only the meaningful text. I still need to check how parameter is derived, to confirm it lines up with the new trim, and whether any handler relied on the checksum being in that string.

On connect, I will queue a labels request (570) before StatusReport. The label replies add the zones and partitions, so the status report has objects to update. I will also add named constants for the 060 panic keys: fire 1, auxiliary 2, police 3.

Tests should cover:
- A known frame such as code 609 with a zone number, checking the full parameter survives.
- A minimum five-character frame.
- The raw string passed on contains no checksum.
- The labels request is queued before the status report.